The companion tactics test pins the exact formation offsets for the Engineer, Scout and Support roles. These are tuning numbers, so any retune of companion spacing breaks the test even though no behaviour is wrong. The test should check only behaviour the design guarantees.

Today the test checks several things about `CompanionTactics`. The same hero, slot and run id give the same role every time. Without a run id, the role follows `((int)hero + 1) % 4`. A scout's stand-off is shorter than an engineer's and stays within 80% of its reach. Between those checks sit three equality assertions on `FormationOffset`: -1.2 for Engineer, 1.3 for Scout and -2.4 for Support. Those only copy the implementation's constants back into the test. They state no property a caller relies on, and they fail whenever someone adjusts spacing.

I considered turning them into relational checks, such as signs or ordering between roles. I don't know that any such relation is an intended rule, so I'd rather not invent one. I'll drop the three assertions and leave the determinism, role-mapping and engagement-range checks as they are. Whether formation offsets still need a behavioural test somewhere else is worth a look.